The sewer calculation options loader still raises its blocking validation messages with the old "Error" notification level. Its data filters also use the old "EqualTo" and "NotEqualTo" comparison names. The shared notification and filter types now call these Critical, Equals and NotEquals, so this code is out of step with them.

It should use the current names everywhere in the loader and in the other projects that share these types, so that everything builds and reads the same. What users see should not change. The same conditions should still block a run, and the same element filters should still select the same rows.

Today the loader calls EngineDataReader.StandardValidation.CreateUserNotification and CreateValueNegativeNotification with NotificationLevel.Error for every condition that should stop a calculation. These include Hazen-Williams chosen as the pressure friction method, a hydrologic time step, hydraulic time step or duration of zero or less, and minConvexC outside 0 to 1. Others are time steps that don't divide evenly, a negative global minimum tractive stress, and deleted extreme flow factors or patterns. The list goes on with invalid pattern associations, a population equivalent of zero or less, a non-flow unit on an extreme flow factor, bad reporting time steps, and duplicate rows in an extreme flow setup. Several comments nearby already call these "critical" notifications, so the code and its comments disagree.

The reason for the change is probably that the shared enums now name these members Critical, Equals and NotEquals. I mean to use those names and not keep local aliases or casts back to the old values, because aliases would leave two spellings side by side. The StormSewer calculation options and application code and the Drawing domain code need the same update. There are probably more call sites elsewhere, so I need to search the whole solution for NotificationLevel.Error, ComparisonOperator.EqualTo and NotEqualTo and not stop at the files I know about.

The filter changes in this file follow the same pattern. LoadDefinition filters on the sanitary and inflow load managers move from EqualTo to Equals, with either the literal 1 or the loadDefinition argument. The "not equals null" filters on the sanitary unit load ID and pattern ID move from NotEqualTo to NotEquals. The comparison values stay the same, including the null operand. That null is what turns the filter into a "has a value" test, so I need to confirm that NotEquals with null still means not-null in the filter engine.

I need to watch one edge case. An enum member called Equals sits alongside the static object.Equals method. In expressions like ComparisonOperator.Equals passed as an argument, C# should resolve it to the enum member, but I want the compiler to confirm this at each call site and not assume it. Beyond that, I'm keeping everything around the notifications the same. The HazenWilliams branch still raises its message and then throws with the notifications collected so far. The time-step checks still don't return early, as the comments say. The duration-remainder check still runs only in the else branch after the step check passes.

I'm deliberately not changing which conditions report, their message keys, their arguments or units, or the element IDs they attach to. Only the level name changes. If Critical carries different weight than Error did downstream, for example in how many notifications stop a run, that would be a behaviour change. I should check how notification levels are counted before assuming the two are the same.

For tests, I want a validation run with Hazen-Williams selected to produce one Critical notification on CalculationOptionsID and then throw. A hydrologic time step of zero should produce the SWRHydrologicTimeStepNegative notification at Critical. A duration of 24 with a hydraulic step of 5 should produce only ExtendedTimeSeriesInvalidHydraulicDurationDates. On the filter side, a model with a mix of LoadDefinition values should return only the elements whose value equals 1. The not-null filters should skip elements that have no unit load or pattern, giving the same ID sets as before.